The raw data archiver loses and misfiles data. Whatever is still buffered when the archiver is closed is never written, so the last batch of received bytes disappears; a test expecting "first", "second" and "third" in the hour's file only gets the first two. When the time bucket rolls over, the buffered bytes are also stamped with the new arrival time instead of the time they were collected, so they land in the wrong log file. All received raw data should reach the file for the period it belongs to.

Today WriteRawData compares receivedDT with RawDataLogQTime. When they differ, it flushes RawDataLogQ through FitHelper.WriteToLogFile, but it passes receivedDT as the timestamp. That time belongs to the incoming data, not the queued data, so the old batch is probably written under the new period's file name. RawDataLogQTime is only reset inside the finally of the inner flush block. If the guard around that block is skipped, the queue time never advances, and every later call sees a mismatch again. CloseFilestream has a worse problem: it returns at once when _outputFileStream is null, and even when a stream exists it only closes it. Anything still in RawDataLogQ, such as "third" in the test, is dropped.

My fix is to flush using RawDataLogQTime, the time the buffered bytes belong to, and to set RawDataLogQTime = receivedDT after the inner block so it always advances. CloseFilestream should flush any pending bytes under the lock before closing. The null-stream early return has to move after that flush, because on a short run the stream may not be open yet, and WriteToLogFile takes the stream by ref and probably opens it. Close has no includeTimeInHeader argument, so I keep the value from the last WriteRawData call in a field, defaulting to true. A failure in the final flush should not stop the stream from closing, so I catch it there and always clear the queue.

The test should pin down that data written in the same hour and then closed shows up in full, including the last chunk. A rollover case would also help: bytes buffered before an hour change should land in the earlier file, not the later one.